When another popup opens over the collection screen, the numbered tutorial key popups stay visible and show through it. Other code needs a way to hide a given key popup by its index while the covering popup is open, and show it again once it closes.

CollectionUIPopupState has no way today to switch an individual tutorial key popup on or off. The key popups are probably numbered children under "CollectionUI" inside contents, named "TutorialKeyPopup" plus an index. Callers that open an overlapping popup need a hide call and a matching show call. Both can go through one private helper that finds the child with contents.transform.Find and toggles its gameObject. I use a path lookup at call time instead of keeping references, because the number of key popups is probably set in the prefab and may change.

If the index has no matching child, the helper does nothing rather than throwing. That way a caller passing an index the current layout lacks is harmless. Whoever opens and closes the covering popup still has to call the new methods; I need to check those call sites. A test should check that hiding and then showing a valid index returns the object to active, and that an unknown index leaves everything untouched.